The publishing code mixes styles for the same framework types. Some calls spell out `System.IO.Path.Combine`, `System.IO.Path.GetDirectoryName` and `System.Guid.NewGuid`, while the lines next to them use `File`, `Directory` and `Guid` unqualified. Related spots elsewhere in the project do the same with `System.StringComparer` and `System.Buffer`. The long prefixes make the path-building code around staging, failed-release renames, channel updates and the atomic writer harder to scan. It should read consistently, with short names throughout, and nothing about how releases are published or written should change.

The publish path builds several folder and file paths. There is a `.staging-` folder under the releases root named from a twelve-character slice of a GUID. The manifest and signature files go inside it. The final release-id folder, the `.failed-` rename target and the channels file path are built from the releases root as well. Every one of these uses the fully qualified `System.IO.Path.Combine`. The atomic writer also uses `System.IO.Path.GetDirectoryName`, `GetFullPath` and `GetFileName` to place its temp file next to the target. The surrounding code already calls `File.WriteAllBytes`, `Directory.CreateDirectory`, `Directory.Move` and `new FileStream` with no prefix, so `System.IO` must already be imported in this file. The temp-file name in `Write` already uses a bare `Guid.NewGuid()` while the staging name uses `System.Guid.NewGuid()`, so `System` is imported too.

Nothing is broken here. The inconsistency is the whole problem. The qualified forms add noise to lines that are already long. Readers may also wonder whether the qualification exists to dodge a name clash. If it did, that would be worth knowing, but the unqualified `File`, `Directory` and `Guid` beside it suggest it is just leftover style.

The one real risk is `Path`. Before dropping the prefix I need to confirm that nothing else named `Path` resolves first inside `RalveLin.Releases.Publishing`: no member on the enclosing classes, no nested type, no type in this namespace or its parents, and no alias. A property called `Path` on one of the request or folder types would not matter, since those are accessed through an instance. A `Path` in scope of these classes would change what the call binds to, or stop it compiling. That still needs a look across the namespace. Compiling is the check, because a wrong binding here would almost certainly fail to compile rather than bind silently. The same question applies to `Guid`, but the existing bare use in `Write` already settles it for this file.

I prefer simply using the short names over the alternatives. Adding a `using IOPath = System.IO.Path;` alias would invent a name nobody else in the project uses. Leaving the file as is and only fixing new code would keep the mixed style. Every call keeps its arguments and order. The staging suffix is still a `Substring(0, 12)` of the `"N"` format, and the temp-file suffix still takes eight characters. The `.staging-`, `.failed-` and dot-prefixed `.tmp` naming is untouched, so the behaviours the comments promise are unaffected: the same-volume rename, the refusal to overwrite an existing release folder, and the same-directory replace.

The same cleanup belongs in the other places that spell out `System.`. The module type's objects dictionary uses `System.StringComparer.Ordinal` and should become `StringComparer.Ordinal`. The chunker's buffer compaction uses `System.Buffer.BlockCopy` and should become `Buffer.BlockCopy`. Both files probably already import `System`, but I should confirm that, and confirm that neither namespace has its own `Buffer` or `StringComparer`. `Buffer` is a plausible name for something in a chunking namespace, so that one needs the closer check.

There is no new behaviour to pin down, so no new test is called for. The existing tests should cover it: publishing into a staging folder and moving it to the release id, the failed-release rename, setting a channel, the atomic write, and chunking across buffer refills. The real guard is that the solution builds cleanly, that these tests pass unchanged, and that the written manifest and channels bytes are identical for the same inputs.